The application manager class that owns the tray icon is hard to read and is inconsistent with the naming conventions used elsewhere. The tray icon field goes by a cryptic two-letter abbreviation, a local variable in the connection-window code starts with a capital letter as if it were a type, and there is a redundant using directive for the namespace the class already lives in. I want this cleaned up so the names say what they hold and follow the usual C# conventions, with no change in behaviour. It should make the code easier to maintain and review.

Right now the class keeps the tray icon in a readonly field called `_ni`. The constructor creates it, sets the disconnected icon, makes it visible, and wires up the click handler and the context menu. Two lambdas on `TableManager.TableConnected` and `TableManager.TableRemoved` switch its icon, and `Shutdown` hides it. Anyone reading those spots has to scroll back to the declaration to learn what `ni` means. Further down, where the connection window is opened, the result of `ConnectionPageViewModel.getInstance()` lands in a local named `ConnectionView`. It is PascalCase, so it reads like a type or property, which is confusing right beside the type name it came from. The file also has `using SitStand;` even though the class is declared in `namespace SitStand`, so the directive does nothing.

I will rename the field to `_notifyIcon` and the local to `connectionView`, and drop the redundant using. I am keeping the field private and readonly and am not pulling it into a property or wrapper. The aim is readability only. Changing the structure of how the icon is managed would add risk for no gain. I am also leaving `getInstance` as it is, despite its lowercase start. It belongs to the view model's public surface, and renaming it would touch other files for a separate concern.

Every reference to the field has to follow the rename: the constructor setup, both connection-event lambdas, and the null check and `Visible = false` in `Shutdown`. Because the field is private, the compiler will flag any use I miss inside the class, and nothing outside can depend on it. The local's rename stays within its block, covering the null check and the `Init` and `UpdateUI` calls. Removing `using SitStand;` changes nothing, since types in the enclosing namespace resolve anyway. The `SitStand.Properties`, `SitStand.Windows` and `SitStand.ViewModels` directives stay.

There is no behavioural change to test. A clean build is the main check. A quick manual run should confirm the tray icon still appears, switches between the connected and disconnected images as a table connects and is removed, opens the main window on click, and disappears on shutdown. The connection window should still initialise and update its view model.